Opening a saved project can read the wrong file. The loader checks that the project file exists at the location given by the project path helper, but then reads the data from a separately built location under the project root. If the two ever differ, a project that exists fails to load, or another file is read. Opening should read exactly the file it checked. The menu accessor on the project also has an unusual name that callers should not keep using.

Today the open routine closes the current project and takes `xmlFile` from `Paths.GetProjectFile(name)`. It tests `File.Exists(xmlFile)` and then passes a different string, `path`, to `XmlSerializer.LoadData`. That string is built by hand from `Paths.ProjectRoot`, the name, and `name + ".prj"`. The save side writes to `xmlFile`, so the one path that can drift is the hand-built one. I drop `path` and load from `xmlFile`, so the existence check, the save and the load all use one helper. I don't adjust the hand-built path to match, because that would only hide the duplication until the helper changes again. A round-trip test that saves, closes and reopens a project with menus, then compares what comes back, covers this.

The project exposes its menus through `get_DiskMenus()`. The name is unclear and reads like a raw accessor, so I rename it to an ordinary method. Every caller has to follow: the save loop here, the workspace list, the UI manager, the authoring script writer, the chapter menu creation, and the tests. The project class itself changes too.

Two small cleanups come along. In the parsing threads, `real` is copied from `start` under a comment about closures. `Thread.Start` takes its argument by value when it is called, so passing `start` directly behaves the same. The `as VideoTrackList` cast on `Current.VideoTracks` is probably redundant if that property is already typed as a `VideoTrackList`. I should confirm that before removing the cast, because if the property is not already that type, removing the cast will not compile.